When a partner is newly registered through onboarding, the install object that comes back has no InstallID, because only the lookup of an existing install fills it in. The new registration should come back with the InstallID the createInstall call assigns, so later steps can reference the install.

Right now, on the new-registration path, the code calls createInstall and throws with the error or message text if that fails. On success it keeps using the locally built install object and never reads InstallID from the response. The comment beside it says as much: only the lookup path, which runs when install is null and installId has a value, loads InstallID and Token from the stored install through InstallBusiness.Get. So a fresh onboarding hands back an install with no ID.

The createInstall response carries the lead, so I deserialize response.Content as RegisterLead and copy its InstallID onto install right after the error check. That avoids a second lookup round-trip. Token still isn't set on this path, and I'm not changing that. I'll also update the comment so it matches the new behavior. A test should pin that a successful createInstall leaves install.InstallID equal to the lead's InstallID, and that a failing response still throws before any deserialization happens.